Exporting every row up to the current upload time means setting a separate "all rows" flag on the upload parameters. That flag can contradict the previous-upload time. A first upload, where no previous upload time exists, should by itself export everything up to the current time.

Today the zip export test sets `AllRows = True` together with a `PreviousUploadDateTime` of 2021-01-01, which is later than the `CurrentUploadDateTime` of 2020-06-01. The flag therefore silently overrides a window that makes no sense. Two fields describe one idea. The cleaner model is that a missing previous upload time means "first upload". In that case `CsvExport.ExportTableToZipStream` takes all rows up to `CurrentUploadDateTime`. I prefer this to keeping the flag and validating the combination, because it removes the contradictory state entirely instead of policing it.

I need to check how "not set" is represented. A default Date value might already filter correctly, but a nullable value is probably clearer. The export filter and any callers that set `AllRows` also need a look. The test, renamed to describe a first upload, sets only `CurrentUploadDateTime`. It should still pin down that every row up to that time lands in the M_利用者_個人.csv entry, with booleans written as one/zero.